The example program reads the forward volume totaliser from the logger twice just to print its value and its units. Each read probably queries the device again, so the two numbers may come from different readings. The printed value and units should come from one reading.

Right now the example stores the flow rate from GetFlowRateValueTechnicalUnits in a local and prints its Value and Units together. The totaliser line does not do that. It calls logger.GetVolumeTotaliser() once for .Value and again for .Units. If that getter goes out to the device, which is probably the case, the line makes an extra round trip. It could also pair a value from one read with units from another if the device state changes in between. The partial, negative and partial-negative totalisers are each read only once, and only their Value is printed, so they don't have this problem.

The simplest fix is to copy the flow-rate pattern already in this method. I'll read GetVolumeTotaliser once into a FlowRateEventArgs local and print Value and Units from it. I don't want to add caching inside the logger, because that would change the behaviour of every caller. The output format string stays the same. A test could count calls on a stubbed logger and check that GetVolumeTotaliser is invoked exactly once per run.